Sending a bind through ExecuteAsync on a session that is not yet bound probably comes back as an SMPPCLIENT_UNBOUND error instead of going out, so the session can never bind. Bind must be let through while unbound, and every other request still rejected.

ExecuteAsync first returns SMPPCLIENT_NOCONN when there is no connection. It then lets a request pass while unbound only if `request.GetType()` is exactly `BindPDU`; anything else gets SMPPCLIENT_UNBOUND. The bind request that callers build is probably of type `Bind`, not `BindPDU`, so the exact type check never matches. Every bind then fails with "unbound", and the session is stuck. I still need to confirm what `BindPDU` is now and that `Bind` is the concrete bind request type. The fix is to compare against `Bind` and update the summary comment to match.

I could use `is Bind` to also cover subclasses. I'll keep the exact `GetType()` comparison, as the code does today, unless the project has derived bind types; that also needs a look. I should also search for other places that still name `BindPDU`.

Tests should check three things. A bind on a connected but unbound session is actually sent. Any other request on that session returns SMPPCLIENT_UNBOUND. An unconnected session still returns SMPPCLIENT_NOCONN.